The database lookup does not work on Mono. Mono's ODBC connection has no metadata for reading schema collections, so listing tables, views or columns throws ArgumentNullException. The lookup should work there as it does on .NET, including the Excel-DSN handling of data sources.

This code opens a DsnProvider, fetches the data source's DSN by the connection's "dsn" property as a DsnInfo, and takes a special path when its DsnDriverType is MSExcel. The Mono work adds ODBC helpers under the Utils namespace, a schema fallback, and search types. As part of it, the DSN description type returned by GetByName becomes Dsn. It probably now lives in Utils, so this file needs that using and the new type name. I keep the logic as it is: same lookup by name, same MSExcel check, same branch. I rename rather than keep an alias so there is only one DSN type to maintain.

Every other caller of GetByName and every DsnInfo reference still needs a look, so the build compiles. A test should pin down that a DSN whose driver is Excel still takes the MSExcel branch and that other drivers still skip it. Separately, schema reads through the helper should return Tables and Columns instead of throwing when the provider has no metadata.